Camera offset and touch-coordinate messages break on devices whose culture uses a comma as the decimal mark, such as German. A camera offset like "0.5" gets misread, so the camera lands in the wrong place. A touch x like "100.5" is parsed wrongly. Messages always write numbers with a dot, so parsing should read them the same way on every device.

Today SetCamOffset calls float.TryParse with no culture, so it parses with the current culture. The same holds for the float.Parse calls on the two halves of the "x,y" string in the touch-coordinate handler. On a comma-decimal device like de-DE, the dot is a group separator. A fraction like "100.5" then comes out as a much larger number instead of 100.5, and a camera offset may read as a wildly different factor or fail and fall back to 0. The doc comment even says parsing uses the current culture, which is the root of the problem. Senders always use a dot, so I'll pass CultureInfo.InvariantCulture to each parse. For TryParse I also need NumberStyles.Float, because the overload that takes a provider requires styles. I'll keep the failure behaviour: a bad value still yields 0 and x = -2. I'll also update the comment.

The display line still concatenates floats, so it formats with the current culture. On a comma device the label reads "(100,5,1720)". I'm leaving that alone. Tests should run messages under a temporary de-DE culture. One checks that SetSimulateCamOffset LEFT lands in the expected range. Another checks that "SendTouchXY 100.5,200" yields x 100.5 and y 1720.